When I close the VAT detail report opened from the VAT screen, or the item-fix dialog opened from the MSP report, the screen that opened it stays disabled. It won't take input afterwards. Closing either dialog should hand control back to the screen that opened it, so the user can keep working without restarting.

Both dialogs are shown modally: the VAT detail report from frmVATax through btnDetailreport_Click, and the item fix from frmMSPReport through btnFixItem_Click. Each dialog's btnClose_Click calls Dispose() and then Close(). Disposing a form that is still in its modal loop tears down the handle before the normal close sequence runs. That sequence is probably what re-enables the owner. The owner is left with Enabled false and can't be used. Close() on its own ends ShowDialog correctly, and the caller can still dispose the dialog afterwards if it wants to. So I'm dropping the Dispose() call in both close handlers rather than adding code to re-enable the owner by hand.

The test should drive the real path for each owner. For the MSP case that means seeding an item and a document, then loading data, so the fix button has something to work on. It shows the owner, then a WinForms timer finds the open modal form and invokes its btnClose_Click while the owner's handler is blocked in ShowDialog. After the handler returns, the test asserts owner.Enabled and uses the owner's Text as the failure message. It disposes the timer in a finally block so a stray tick can't leak into the next case. Any other dialog that calls Dispose() in its close handler still needs a look.